When the game server resets the connection, or the socket times out or closes while the receive thread is waiting, the client does not report it the way it reports a clean server close. A reset should produce the same "102 game receive error!" status and leave the client disconnected, so the game can react to it consistently.

Right now the receive loop checks m_client.Connected, clears m_receiveBytes and calls m_client.Receive directly. Only a zero return from Receive goes into the existing disconnect branch, which leads to the "102 game receive error!" status. If the peer resets the connection, the socket times out, or the socket is closed under the thread, Receive throws instead. That exception skips the disconnect handling entirely, so a reset is probably not reported as a lost connection.

My plan is to wrap only the Receive call in a try/catch, leaving intLen at 0 on failure so the existing zero-length path does the rest. One edge case needs care. Dispose probably closes the socket while the thread is blocked, and that also throws. When m_isThreadWork is false, I break out of the loop and do not report an error. The test should connect, then have the peer close with a zero linger timeout so it sends a reset. It should assert the status sequence 103, 101, 102, the same as for a clean close.